The generated wrapper methods on this tower class (StartShoot, FirstLoad, AnimShoot, Update, SubShootUpdate, AnimSubShoot and the constructor) pass `this` to the IL2CPP pointer helpers wrapped in casts like `(Il2CppObjectBase)(object)this` or `(Il2CppObjectBase)this`. The class is already an Il2CppObjectBase, so these casts add nothing and bury the one argument that matters in long invoke lines. Other wrappers are inconsistent: some lines pass `this` plainly and others cast it. I want these calls to read plainly and uniformly, with no change in behaviour.

Each wrapper method does the same thing. Except in the constructor, it first calls `IL2CPP.Il2CppObjectBaseToPtrNotNull` and discards the result, so a wrapper with no native object fails early. It then calls `il2cpp_runtime_invoke` with a null argument array and rethrows any native exception through `Il2CppException.RaiseExceptionIfNecessary`. The virtual methods first resolve the method info through `il2cpp_object_get_virtual_method`, using `Il2CppObjectBaseToPtr` on the instance. `SubShootUpdate` and the constructor invoke their method info directly. Every one of these spots casts `this`, sometimes twice over through `object`, before handing it to a helper whose parameter is `Il2CppObjectBase`.

The casts are redundant because this class derives from Il2CppObjectBase, probably through its tower base class. `this` therefore converts implicitly to the parameter type. Going up to `object` and back down adds a runtime type check that can never fail, and the plain single cast is an upcast the compiler would insert anyway. The cost is readability. The invoke lines are already long, and the casting makes it harder to see which pointer goes where. The mix across files also invites a reader to wonder whether the two spellings mean different things. In DefaultVictory, for example, the bare `Il2CppObjectBaseToPtrNotNull(this)` guard sits next to a cast version.

I'll simply drop the casts and pass `this`. I could add a small helper property on the base that returns the native pointer, but that means touching the base type and every generated member for a gain that only matters to readers. Passing `this` directly is what the cleaner lines in other wrappers already do, so it matches an existing pattern instead of adding a new one.

Two edge cases need a check before I trust that this is purely cosmetic. First, overload resolution: if `Il2CppObjectBaseToPtr` or `Il2CppObjectBaseToPtrNotNull` has overloads taking a more specific type, passing `this` uncast could bind to a different overload than the explicit cast did. I need to look at the helper signatures. Second, the `(object)` hop would have bypassed any user-defined implicit conversion from this class. If this class or a base defines one to a related type, removing the hop could change which conversion applies. I don't expect either, but both are worth confirming. Null handling stays the same: the helper still receives the same reference, and the NotNull variant still throws for a wrapper with no native object.

The same pattern appears across the other wrappers: Tower_threeMine's field accessors and Awake, the trigger handlers and constructors in the collider wrappers, and DefaultVictory's VictoryType getter and Check. Those should be cleaned up together so the codebase ends up consistent instead of half converted. Comments around these calls describe the guard, the virtual lookup and the exception rethrow. None of those change, so the comments stay as they are.

The project must compile with no new warnings or ambiguity errors, which also settles the overload question. Beyond that, a test should show that the behaviour holds. It would call a virtual wrapper such as `Update` or `AnimSubShoot` on a wrapper whose native pointer is zero and expect the same managed exception as before, before any invoke. Where a native object is available, a virtual call should still reach a native subclass override. The constructor should still run the native constructor on the newly allocated object.